Attaching a listener to an optimization run's events is awkward today. Every caller has to wire each event stream to the listener by hand. Nothing tells the caller when all streams have finished, so it is hard to know when a listener has seen the last event of a job.

I want one call on the event dispatcher that binds a listener to every stream of a run, with a caller-supplied error handler. It should return a future that completes once every stream has completed.

I also want the dispatcher's legacy-key method renamed so it matches how the licence code already thinks of it: as a legacy key converter.

The dispatcher already has one consumer class per event kind: result requested, before and after node filtering, progress, error, warning, status, node filtering and request-code-execution-done. Each one forwards to an IOptimizationEventListener. What is missing is a single place that subscribes all of them to the matching ReplaySubject on OptimizationEvents. Callers repeat that wiring themselves. Nothing combines the nine onComplete signals, so there is no clean "job done" point. OptimizationEvents completes its subjects when the outcome future finishes, so the streams' own completion is the natural signal to build on.

I will add a static method that takes the listener, the events object and an onError consumer. It pairs each subject with its consumer by position in two parallel arrays and subscribes with consumer, onError and a shared completion action. That action holds the future and a count equal to the number of subjects. It decrements with Interlocked.Decrement and completes the future with null when the count reaches zero. I choose one counting Action over merging the observables because the subjects carry different element types, and merging would mean casting or mapping each one. A per-stream future joined with allOf would also work, but it allocates nine futures for nothing more than a count. The atomic decrement matters because completions can arrive on different threads. Because the subjects are ReplaySubjects, subscribing after a run has already finished should still replay the events and the completion, so the future still completes.

There are edge cases to keep in mind. The two arrays must stay the same length and in the same order, since the count comes from the subject array. The future completes on whichever thread delivers the last completion, so dependent stages run there unless the caller moves them. A stream that terminates through onError does not run the completion action. That means the future's behaviour when a stream fails needs a look before callers rely on it.

Separately, I am renaming ResolveLicense to ConvertLegacyKey. The licensing class already holds this object as legacyKeyConverter and calls it there, so that call site changes with it. The doc comment on the private constructor names the method and must follow. Any other callers in the project still need checking. Tests should check three things. Each event kind reaches the matching listener method. The returned future stays incomplete until all nine streams complete, then completes with null. Subscribing after completion still yields a completed future. For the rename, a test should confirm the converted results are unchanged.